Opening the statistics on a base whose only stays are still open fails. When no summary has an exit date, or no stay of a hospitalisation type is finished, loading the figures stops with an error instead of showing them. An empty first date should read as "no date", and a missing finished-stay revenue as zero. Separately, the revenue band for stays inside the tariff's duration range counts stays whose tariff has no upper bound even when they are shorter than the lower bound. Those stays should be left out of that band.

When the base has stays, `BasePremierRhs` comes from `min(DateSortie)` over RHS rows with `DateSortie > 0`, and `FiltrePremierRhs` comes from the same query joined to Sejour under the instance filter. Each result goes straight into `System.Convert.ToInt32`. When every summary has `DateSortie` 0, meaning no exit date, the `where` clause leaves no rows, `min` returns NULL, and ADO hands back `DBNull.Value`. `Convert.ToInt32` throws on that, so the whole statistics load fails on a base holding only open stays.

The per-type block has the same problem. `count(*)` over finished stays is read with `GetInt32`, and that is fine because a count is never NULL. But `sum(Tarif)` in the same row is NULL when no stay of that `TypeHospi` has `dateFin != 0`, and `System.Convert.ToInt32(r[1])` throws. A comment further down already says sum() returns NULL when nothing qualifies and maps DBNull to 0, so I follow that convention. I test against `System.DBNull.Value` and substitute 0, keeping the SQL as it is rather than wrapping it in an `ifnull`. For the two dates, 0 already means "no exit date" in this code, so feeding 0 to `DataAccess.DateFromInteger` matches that meaning. The test expects the result to be `DateTime.MinValue`. For readability I pull the scalar into a local before converting.

The duration bands are a separate issue. The stay's summed `NbJourPresent` is compared with the tariff row's `DZF`..`FZF`. `FZF` 0 means there is no upper bound, but the condition `(FZF = 0)` accepts the stay whatever its length, so a stay shorter than `DZF` lands in this band. It probably also lands in the short-stay band, which double-counts it in the revenue totals. What the comment intends is that from `DZF` on the stay is in range, so the open-ended case becomes `FZF = 0 and nbJour >= DZF`. I update the comment to say so.

Edge cases: a stay with no tariff row has NULL `DZF` and `FZF`. Both `between` and `FZF = 0` evaluate to NULL, so the stay stays out of all three bands, as before. A stay exactly at `DZF` with `FZF` 0 is still counted, because the comparison is `>=`. The other scalars in these blocks need a look on the same empty base. The `sum(NbJourPresent)` for a type with no RHS can probably also be NULL, but plain counts cannot.

Other parts of the app move with this, mostly in the stay view and the import view. There, labels and column lists left over from a previous RHS have to be cleared, the slider handlers must be wired once, a cleared calendar selection must not reload, and an import worker's exception has to show up as the status. Those are separate corrections. For this file, only the reads of these aggregates and the band condition change.

A test should build a fresh base and import a file whose only stay is open. It then runs `LoadStat` and checks that `BasePremierRhs` and `FiltrePremierRhs` both equal `DateTime.MinValue` and that `GetTypeHospiStats(1).NbSejourFini` is 0, which also runs the tariff sum through the DBNull path. For the band, a case worth pinning is a tariff row with `FZF` 0 and a stay below `DZF`. That stay should not be counted in `RecetteGmtDzf`.